The mob registry, classifier, spawn and breeding patches, and the error reporter are hard to read. They wrap nearly every Unity null check and component lookup in redundant casts, hard-code the error cap as a bare number in two places, and build one log line through a six-slot string array. Please tidy this code so it reads like ordinary hand-written C#. Behaviour must not change: destroyed Unity objects must still count as null, the error cap must stay at 200, and the log messages must read exactly as they do now.

Nearly everywhere in this code, Unity objects are compared to null with both sides cast to UnityEngine.Object, as in `(Object)value.ai != (Object)null`. Component lookups go through an explicit Component cast, as in `((Component)c).GetComponent<Growup>()`, and the awake patch casts to MonoBehaviour before calling StartCoroutine. Character, BaseAI, ZNetView, Procreation, SpawnAbility and GameObject all derive from UnityEngine.Object. Every one of those casts is therefore noise, and it buries the real conditions in MobRegistry, MobClassifier, CharacterAwakePatch, BreedTrack, SplitBook and the summon patch.

What matters most is that removing the casts keeps Unity's overloaded equality. Operator overloads resolve on the static type. Comparing a BaseAI, Character, ZNetView or GameObject variable to null still binds to UnityEngine.Object's operator, so a destroyed object keeps reading as null. That holds even after `ai as BaseAI` in FlagsOf, IsCompanionAI and TargetingFlagsOf, because the local is typed BaseAI and not object. I am not swapping these checks for `is null` or the null-conditional operator. Those bypass Unity's operator, and destroyed creatures would then pass the checks in RollNextFrame after the half-second waits. The `!(c == null)` and `!(otherView == null)` forms are clumsy, but I leave their shape alone and only drop the casts, so the logic stays the same. Calls like `c.GetComponent<T>()` and `c.transform` resolve to the same inherited members, so they need no cast either.

In Safe, the cap check and its notice both use the literal 200. I want them to read a single named cap instead, so the comparison and the message cannot drift apart. I still need to confirm that the cap is declared in the class and equals 200, which matches the comment about 200 distinct keys. The once-per-key error line is built from a string array with a separate prefix branch, a null-checked ToString on the exception, and string.Concat. A single concatenation gives the same text. An empty or null `where` gives no prefix, otherwise `where` plus a space. Concatenating a null exception gives an empty string, just as the null slot did in Concat. I also drop the `(object)` casts on LogError arguments, since a string converts implicitly. The null-forgiving `!` after Plugin.Log is pointless right after the null check.

With the ManualLogSource local gone, the BepInEx.Logging import looks unused. With the Component casts gone, the `Component = UnityEngine.Component` alias looks unused too. Before I delete either, I still need to search the rest of the file for any remaining reference, such as a ManualLogSource field or another Component cast. The `Object = UnityEngine.Object` alias stays, because other code may still use it.

I reject the wider option of restructuring these methods or merging the repeated ZNetView validity checks into a helper. That would turn a readability pass into a behavioural one. Keeping each condition in place makes review simple: every edit is either cast removal or string building that gives identical output.

Tests should pin down three things. First, a destroyed Character or BaseAI is still treated as null by FlagsOf, PlayerSummon, EventOrSummoned and the coroutine's early exits. Second, after exactly 200 distinct error keys, the next new key logs the suppression notice once, and the notice still contains 200. Third, the reported-once message matches the old format both with and without a `where` label.